A cycle that is still running reports Date.MinValue as its end time. Anything that computes a duration or plots the cycle then gets nonsense. A running cycle should report the present moment as its end, in the same time base as its start. It should still count as running when it is saved again.

Today DateHeureFin just returns mDateHeureFin. For a cycle still in progress (end stored NULL) that field holds Date.MinValue, as the class summary says. Callers have to special-case it or get a huge negative span. EstTermine already tells whether the cycle has ended. So I keep the stored field untouched and only change what the getter reports while EstTermine is false. I could instead fill mDateHeureFin with the current time at load. That would freeze "now" at read time, and it would risk Enregistrer persisting a real end date and marking the cycle finished. Computing the value in the getter avoids both problems.

The edge case is the time zone. Debut may be UTC or local, so I return Date.UtcNow when mDateHeureDebut.Kind is Utc and Date.Now otherwise. I also update the class summary to match. A test should check that a running cycle's DateHeureFin falls within the last minute. It should also save that cycle with Enregistrer and reload it, confirming EstTermine is still false. That last check depends on Enregistrer writing the stored field rather than the property, which still needs a look.